The generated Function_WLIllustrationCalcNPRRateArray source in the Illustration_ACME_SSPPL functions carries import directives and type aliases it probably doesn't need. They clutter the file, add cross-namespace dependencies and blur which types it really resolves. Drop the dead imports without changing calculation results.

The file imports the External_Library and License_ACME_AllCarriers_1_0_0_5 function namespaces. It also declares aliases that pin Function_WLIllustrationGetMortalityTable, Function_WLIllustrationCalcMortalityRateArray and Function_WLIllustrationGetSegmentsRules to the License_ACME_AllCarriers_1_0_0_5 versions. The same kind of cleanup is going through many sibling files (Persistency, CommonModules, Dcl and similar imports), so I am pruning these while I'm here.

The aliases need the most care. If the class body names any of those three functions, the alias decides which one it binds to. Without the alias, a type of the same name in Illustration_ACME_SSPPL would win silently, or the build would break. So before dropping each alias I check the body for references. I keep any alias that is actually used, rather than trusting an analyzer. The remaining using directives stay as they are. The test is that the project builds cleanly and that NPR rate arrays for a sample illustration match the values from before.